Under Mono, the InputPatternGrid control misbehaves in two ways. First, selected cells lose the custom-painted background and show the stock selection colour painted over it, so the grid's own selection and label rendering is hidden. Second, right-clicking a cell never opens that cell's context menu, because Mono's DataGridView ignores per-cell menus. The grid should look and behave the same on Mono as on .NET: custom cell fills stay visible when selected, and pressing a cell makes its own context menu available.

In the three custom cell-painting handlers I fill the background myself, draw the label text, and then call Ev.Paint with Ev.PaintParts minus Background so the default painter adds borders and the other parts on top. Handled then stops a second paint. On .NET, leaving out Background seems to be enough, probably because the selection fill goes with it. Mono appears to paint SelectionBackground as a separate step, so for selected cells it draws the stock selection colour over my fill. The fix is to mask out Background and SelectionBackground together in all three places. I'll update the comment in the first handler to explain why SelectionBackground is excluded. Selection is still visible, since painting reads FSelectedRows and draws it in my own fill.

For the menus, Mono's grid never shows a cell's own ContextMenuStrip. In the mouse-down handler that updates FSelectedRows and calls Refresh, I'll set the grid's ContextMenuStrip to the pressed cell's menu. When Col or Row is negative (a header or empty area), I'll set it to Nothing so a stale menu from an earlier cell doesn't show up. This relies on the mouse-down code running before the control opens its menu. I think it does, but I still need to confirm the order on both runtimes. It also means any menu assigned to the grid itself gets overwritten here, so I need to check whether anything sets one.

Tests should check that the parts passed to Ev.Paint never include either background flag. They should also check that after a press on a valid cell the grid's ContextMenuStrip matches that cell's, and that after a press on a header it is Nothing.